When a level is beaten, the 500-coin reward goes into the "Coins" preference. The shop screens read and show the player's currency from "GameCurrency", so the reward never appears where the player can see or spend it. Level rewards should go into that shared balance.

In GameController's success coroutine, the code waits half a second, shows ads, and turns on SuccessScreen. Then, if PlayerPrefs "Level" is at most 10, it adds 500 to "Coins" and advances "LevelInfo" when Level + 1 is at least the current LevelInfo. The rest of the game seems to keep currency under "GameCurrency": the gun shop label reads that key. So the reward lands in a balance nothing looks at. The fix is to read and write "GameCurrency" here and update the comment to match. Keeping "Coins" and moving it across would leave two balances to keep in sync. I should still search for any other readers of "Coins" before I drop the key.

The LevelInfo logic stays the same. A test should start GameCurrency at 100 and check that it is 600 after the success screen appears. It should cover both Level 2 with LevelInfo 3, which moves LevelInfo to 4, and Level 0 with LevelInfo 3, which leaves it at 3.